In the oscilloscope GUI's vector plotting code, a couple of one-use local variables hold a value only to test it on the next line. This adds noise without adding meaning. The code should read the value directly at the condition, with behaviour left exactly as it is.

In the vector-building code, VectorLabelsVisible is copied into a local vectorLabelsVisible and then immediately tested. That local is used for nothing else in the lines I'm touching. Further down, plotModel.Series.Count is stored in plotModelSeriesCount just to check it is greater than zero before reading plotModel.Series[0] as a LineSeries. Neither local carries its weight, so I'll test the property and the count inline. I'm keeping the surrounding logic untouched: the label placement at LineLegendPosition.End, the greater-than-zero guard, and the null check on the cast.

The one thing to confirm is that inlining VectorLabelsVisible doesn't change behaviour. It is read once either way. Still, if it is used again later in the same block, or its getter does real work, the local may be worth keeping, so I need to check that. This is a behaviour-neutral tidy-up. Existing rendering tests, if any, should pass unchanged, and no new test is needed.